The MovieOfAFolderPlayed test claims to cover playing a movie from a folder, but it never goes through what a user actually does. It builds the movie player's playlist by hand and switches to the 2ft movie form itself. So a broken context-menu Open → Folder... entry, a broken folder dialog, or a wrong first filter in that dialog would all go unnoticed. The test should drive the real path instead. Open the context menu, choose Folder..., pick the folder in the dialog and confirm. Then check that the 2ft movie player plays that very movie in the main window.

Today the test creates a MediaPlayerController and adds a FileFolder with FileExtensionFilter.GetMovieFilter() directly. It then calls RefreshList(0) and SwitchToForm(MappedAction.ACTION_MOVIE_2FT). Everything after that only proves the player can play a hand-fed playlist. It says nothing about whether the context menu's Folder... entry exists, whether it is enabled, or whether the folder dialog's first filter leads to the movies. I want to drive the menu as a user would and keep the same assertions on the outcome.

The folder dialog is probably shown modally from the click, so nothing after PerformClick runs until it closes. To answer it, I start a System.Windows.Forms.Timer before clicking. Its ticks run inside the dialog's message loop and scan Application.OpenForms for a visible FolderSelect. When it finds one, the timer stops, sets SelectedPath to the folder and clicks the "okBtn" button found through Controls.Find. The menu comes from ContextMenuManager.GetInstance().GetContextMenu(). Its items are probably enabled or filled in when it pops up, so I invoke the non-public OnPopup by reflection first. Then I find the sub-item whose Text is "Folder..." and assert that it is Enabled before clicking it. If the entry is missing, entry stays null and the test fails at that point. That is acceptable, but a clearer assertion might be worth adding. One thing still needs a look: if the dialog never shows, the timer keeps ticking.

Once the dialog closes, the form check stays the same: CurrentForm must be MoviePlayer2ftUI. I fetch the player controller only after the switch. Besides Count being 1, I now pin Playlist.CurrentItem.FullPath to film, so the dialog's movie filter must actually have kept that file. Duration 2 and the player sitting in main are unchanged, and the doc comment should say that the folder comes from the menu's dialog.